The Grave microgame (digging dirt patches with a shovel) can't be launched from the game player yet, so nobody can play it or test it alongside the other microgames. It needs to be playable like the rest: the player presses down on "Move Vertical" to dig each patch in turn. It should show "DIG!", win with "DUG", lose with "TOO SLOW", and last 4 seconds.

The factory class builds each microgame in code. It makes a prefab through Host.Prefab, wires up the serialized fields with Build.Add, and then wraps everything in Build.MicroGame with the action, win and lose text, and time. Grave has no entry there, so MG_Grave and MG_Grave_Dirtpatch can't be reached. I'll follow the same pattern. I need three dirt patches, each stacked slightly lower and with a descending sortingOrder so the front one draws on top. Each patch needs a SpriteRenderer ("Rend") and a ShakeScript ("_shake"). I also need a shovel renderer under an angle pivot, the "shovel" and "shovelcomplete" sounds, and a base cooldown of 0.15.

The field names have to match MG_Grave's private fields exactly, and the patch array has to go in as one value. I'll have to check that Build.Add accepts an array for "_patches". The cooldown matters for the test, because a dig is a press, a hold and a release. The test should pin down that three cycles of holding down for 0.2s and then letting go for 0.2s finish all patches and win within the remaining time. If that 0.2s hold turns out to be shorter than the 0.15 cooldown plus whatever the dig needs, the test will catch it.